The manager class that talks to the controller, motor and battery over the serial link writes every request with bare numbers. The target is written either as a cast integer such as 0x03 or 0x04, or by name, and the command code is almost always a raw hex byte such as 0x0A, 0x19 or 0xFF. Nobody can tell what a call does without a protocol sheet, and a wrong byte is easy to miss. Every call should name its target and command, and every call must still send exactly the same bytes as today.

Every `_serialManager.WriteCommand` call in this manager takes a target, a command byte (which is null for battery requests), a payload and a retry count of 3. The target is mixed. Some calls use `CommunicationTypeMode.MaintenanceToMotor` or `MaintenanceToControl` by name, and others cast `(CommunicationTypeMode)0x03` or `(CommunicationTypeMode)0x04`. The command is nearly always a literal. For the motor these are 0x0A for block reads, 0x05, 0x18, 0x19, 0x1A, 0x1B, 0x36, 0x0C to 0x0F for firmware update and 0x12 for EEPROM writes. For the control unit they are 0x05, 0x0E, 0x0F, 0x10 and 0xFF. The same value means different things depending on the target. 0x05 is a G read on the motor and a user-data read on the control unit. 0x0E starts a controller firmware update but writes a motor firmware chunk. That overlap makes a bare byte hard to review.

The fix is to name both sides at each call site. I will map 0x03 to `CommunicationTypeMode.MaintenanceToMotor` and 0x04 to `MaintenanceToBattery`. Motor commands will come from `MotorCommandType` and control commands from `ControlCommandType`, both cast to byte. Before I rely on any of them, I need to open those enums and confirm two things. First, `MaintenanceToMotor` must really be 3 and `MaintenanceToBattery` must really be 4. Second, each member I pick must have exactly the value it replaces. On the motor side that means `Blk_Data` is 0x0A, `G_Command` 0x05, `TRQDATA_R` 0x18, `USER_DATA_R` 0x19, `SET_FLAG_R` 0x1A, `MOT_DATA_R` 0x1B, `RNVD_RAM_MOTOR` 0x36, `SoftwareUpdateStart` 0x0C, `StateCheck` 0x0D, `SoftwareUpdateWrite` 0x0E, `SoftwareUpdateEnd` 0x0F and `EpromWrite` 0x12. On the control side it means `UserData` 0x05, `SoftwareUpdateStart` 0x0E, `SoftwareUpdateWrite` 0x0F, `SoftwareUpdateEnd` 0x10 and `Maintenance` 0xFF. If any member is missing or has another value, I have to stop and sort that out rather than guess.

I will keep the explicit `(byte)` cast instead of changing `WriteCommand` to accept the enums. Changing the signature would touch the serial layer and every other caller, and this work is meant to stay inside one file. I will also not add local constants in the manager. The enums already describe the protocol, and a second set of names would drift from them. I am keeping the `(byte)` cast pattern that this file already uses in the version read. Payload bytes such as the block numbers 0x00, 0x02, 0x05, 0x0F and `blockNo` stay literal, because they are data and not command codes.

A few edge cases need care. The command parameter probably takes a nullable byte, since the battery calls pass null. A cast byte converts to it implicitly, so the battery calls can stay as they are. 0xFF has to survive the cast, so the underlying type of `ControlCommandType` should be checked. The firmware-update paths are the riskiest place for a mix-up, because the motor and control command sets overlap on 0x0E and 0x0F. I have to take each member from the enum that matches the target.

The log line after the controller write still formats a literal 0x0F. It prints the same value, so behaviour does not change. I am leaving it for this pass, but I am noting it as a leftover literal.

A test should fix the exact wire output. I would use a fake serial manager that records the target, command byte and payload for every `WriteCommand`, then run the version, battery, motor and firmware-update flows. The test should assert the same sequence of target values, 3 and 4 included, and the same command bytes as before. Since nothing should change on the wire, a byte-for-byte comparison of recorded calls is the right check.